Upgrading a ship part from the ship upgrade tab at a crafting bench should feel like any other craft. Picking a part, choosing its variant and pressing Upgrade should open a confirmation where Craft starts the normal craft progress bar, which fills in about two seconds. When it finishes, the next level of that variant is unlocked and its full material cost is taken from the inventory, once. Right now that flow does not reliably end in the next level being unlocked and paid for, so players can't trust the tab.

The ship upgrade tab lives under the `IT_ShipAddons` panel inside the crafting area, and it is backed by `ShipUpgrades`. `UpgradeTo` records a level, `Choices` lists the variants for a part, `CostOf` gives the materials for a target level, and `IsUnlocked` checks progress. What I need is for the Upgrade button to open a popup whose Craft button starts the vanilla craft bar instead of applying the change some other way. Only when the bar completes should the unlock be written and the cost consumed. Reusing the game's craft timing probably gives the expected sound, animation and cancel behaviour for free. Hand-rolling a timer in the panel would not. The popup and the completion hook belong in the panel code elsewhere.

Edge cases matter. The level to craft is the current level plus one, so a sail already at maneuver 1 must go to 2, not restart at 1. Materials must be removed exactly once, on completion, and not when Craft is pressed or again on a later frame. Closing the bench mid-craft probably should not grant anything, but that still needs a look.

The test should pin down the full click path. It sets the sail to maneuver 1 and gives the player exactly the level-2 cost. It then clicks the Sail slot, the maneuver choice (choice buttons come after the first five `Slot` buttons), Upgrade and Craft. After enough frames it asserts that level 2 is unlocked and that the held material count is back to where it was before the cost was added. Because the test writes to the player's custom data, it must save that data first and restore it afterwards so that later tests are not affected.